The login and main view models cannot be built or driven from a plain test run because their commands are typed on WPF event-argument types. Shell tests that create these view models without a window need them to work headless, and they must keep working in the real views.

Today the login view model builds LoadedCommand as a DelegateCommand<RoutedEventArgs>, and Loaded takes a RoutedEventArgs, even though it only checks SessionService.Errors. RequestNavigateCommand is a DelegateCommand<RequestNavigateEventArgs>. A test without a window has no RoutedEventArgs to pass. Building the view model also ties it to WPF types before any view exists. The main view model does the same with its Loaded, so it changes in the same way and drops its System.Windows import. The status view model also stops calling System.Windows.MessageBox and asks for IMessageBoxService instead, so a test can answer it.

I am widening Loaded and its command to EventArgs. RoutedEventArgs derives from EventArgs, so the real Loaded event should still reach it. For navigation, the handler really needs RequestNavigateEventArgs, so I keep RequestNavigate as it is. I make the command a DelegateCommand<object> with a lambda that casts the argument. The WPF type is then probably needed only when a link is actually clicked, not when the view model is built. The cast throws if a different argument is passed, and the view only ever passes this event's args. A test should pin two things: executing LoadedCommand with a plain EventArgs handles the session errors, and InternalInitialize builds all the commands without a window.